Remove the redundant casts in the motion speed setup: the double casts when the XY move speed and Z down speed are scaled by 0.6. They add noise without changing the result. The computed speeds must stay exactly the same.

XYSpeed and ZDownSpeed are currently computed by casting g_ConPar.move_xy_speed and g_ConPar.move_z_down_speed to double, multiplying by 0.6, and truncating back to int. The inner cast does nothing. Because 0.6 is a double literal, C# already promotes the other operand to double, assuming the fields are integral, which the neighbouring int assignments suggest. So the expression gets the same value without the cast. The outer (int) cast has to stay, because narrowing a double needs an explicit conversion, and it is what truncates the result toward zero. I'm not switching to integer arithmetic such as multiplying by 3 and dividing by 5. That could change the results and the overflow behaviour, and this is meant to be a pure cleanup.

ZUpSpeed stays as it is. Its integer division by 2 is already cast-free. The same kind of cleanup is happening in other files, but nothing outside this file has to change for this part. A test should confirm that XYSpeed and ZDownSpeed match the old values across a range of configured speeds, including odd values where the fractional part is truncated.